When a user types a value into a cell of the add-row input grid and presses Save without first leaving the cell, the value that was being typed is not included in the data sent to the server. The typed value should be committed and saved.

SaveButtonOperation tries to end any in-progress cell edit by setting gridInputAddRow.RowSel to 0 before the grid table is copied into the insert dataset. RowSel probably only changes the extent of the selection and not the cursor row, so the cell being edited never loses focus. The edit is not committed, and GridDataSource still holds the old value when it is copied and sent in full to the insert object. Setting Row to 0 moves the cursor itself to the header row. Leaving the edited cell should make the grid finish the edit and write it back before the copy runs.

I am keeping the same approach of moving to the header row and not adding a separate explicit finish-edit call, so the fix stays a one-line correction. I still need to check whether any event handlers on row change in this form fire when Row is set. A test should type into a cell, press Save without leaving the cell, and check that the saved row carries the typed value.